In the InterrogateBackupFile test, the assertion that picks out the single relevant view call filters the calls with LINQ before passing them to Assert.Single. This is likely to draw an xUnit analyzer warning, and a failure reports less useful detail. The wanted outcome is the same check written in the idiomatic xUnit form.

Right now the test takes _view.Calls, filters out entries that start with "OnControllerInitialised" or "CreateCompanyOnThread" using a Where clause, and hands the filtered sequence to Assert.Single. xUnit has an Assert.Single overload that takes the collection and a predicate, and its analyzers probably flag the Where-then-Single pattern. With the overload, a failure can also point at the full collection instead of an already-filtered sequence. So I'll pass the same lambda straight to that overload.

The meaning stays the same: exactly one call must match the predicate, and that call is returned as the string the later assertions use. The StartsWith check against the expected format, the accepted flag comparison and the CreateCompanyOnThread Contains check all stay untouched. No production code changes. The test should still pin down that exactly one non-initialisation, non-company-creation call is made for each interrogated file.